The component that retranslates a TextMesh label when the language changes is a class called `hy`, and it lives in the same file as `Trl`. The name says nothing about what the class does, and hiding it in that file makes it hard to find. It should have a descriptive name and a file of its own. Behaviour must stay the same: the same lookup-key caching, the same TextChanged notification, and the same retranslation of inactive labels on a language switch.

Today `hy` is a MonoBehaviour in the same file as `Trl`. On Start it calls Translate. The first time it runs, Translate stores the TextMesh's text as `oryginalText`, and after that it always looks up that stored key through `Trl.Get`, so a translated string is never fed back in as a key. It then sends "TextChanged" without requiring a receiver. TranslateFromStart resets the key from whatever the text currently is. `Trl.SetDownloadedLanguage` finds every `hy`, inactive ones included, through Resources.FindObjectsOfTypeAll and calls Translate on each. The only problem is the name and the location.

I'll move the class unchanged into its own file as `TranslatedText`. I'll keep the misspelled field `oryginalText` and the empty `Main` as they are, so this stays a pure rename with no change in behaviour. I could leave a `hy` subclass or alias behind for compatibility, but every caller is one of the builder scripts or the localization test that call AddComponent<hy>, or Trl itself, so I'll update those instead. Probably nothing in the scene or prefab data refers to `hy` by name, since these objects are built in code, but I should check for any serialized references to the old type. The cast and the typeof in SetDownloadedLanguage change with it, and so does the doc comment.

The host builders (the no-space windows, warehouse and shipyard info, the cloud conflict text and the shop title) and the localization test all need the new type. The existing test should keep passing unchanged: an active label reads "Gold", and a hidden label still gets retranslated on a language switch. That second case confirms FindObjectsOfTypeAll still finds the renamed type.